The AES string helpers in GartelixCrypto should round-trip text when given a 32-byte (256-bit) key, not only the shorter key the tests use today. Callers that hold a 32-byte key need to encrypt and decrypt strings with it reliably.

The existing test encrypts "firmware key: GLOBE" with a shorter key and IV. It checks that the cipher is 32 bytes, differs from the plain UTF-8 bytes, and decrypts back to the same text. It also checks that an empty plaintext or an empty IV throws ArgumentNullException. Nothing exercises a 32-byte key. I suspect EncryptStringToBytes_Aes and DecryptStringFromBytes_Aes set the AES key size, or handle the key, in a way that assumes a fixed length, so a 256-bit key probably fails or gets mangled. I still need to read the helper to confirm. The fix should let the key length drive the algorithm instead of a hard-coded size.

In the test I use a 32-byte ASCII key with the existing IV and assert that the text decrypts back unchanged. That one check pins the behaviour without tying the test to a specific ciphertext. The argument-validation checks keep their current expectations, so the encrypt helper should still reject an empty plaintext and the decrypt helper an empty IV after the change.